The formula token classes write their text through FormulaWriter using a one-letter method, e, even though the writer already exposes Append, which does exactly the same thing. Anyone reading a Write override, such as the number, text, logical, error, argument-list or name tokens, has to know that e means "append text", and the writer carries two entry points for one job. I want every token to write through the readable name and the cryptic alias to go away. Formula text output must not change.

Right now FormulaWriter has `e(string)`, which adds non-empty text to its parts list. `Append(string)` is only a forwarder to `e`. Every `Write` override in this file calls `writer.e(...)`. That covers the reference/name token that joins the book prefix, `w` and `GetItems(...)`, plus the number, quoted text, TRUE/FALSE, error text and parenthesised argument tokens. The same pattern runs through the other token files, the template literals and the `WriteArrayRows`/`WriteArguments` extension helpers. Offsets go through `f` overloads, and there is an `h` alias for `GetText`. None of these names tell a reader what they do.

The simplest option would be to leave `e` in place and just switch callers to `Append`. That keeps an undocumented duplicate around that new code can slip back into. So I'm moving the body into `Append` and deleting `e` outright. Then the compiler flags any call site I miss, not just the ones in this file. In the same pass, `f` becomes `AppendOffset`, `h` goes, and the writer's summary comment drops the old letters. The template literals get `WriteFormula` and `Value` names along the same lines.

The calls in this file are a one-for-one swap. The empty-string check lives inside the writer, so the argument-list token writes `(`, then `,` separators, and skips null arguments exactly as before. `WriteArrayRows` still runs after each token. Any other project code that calls `e`, `f` or `h` will stop compiling until it is updated, so a full build is the check. A test should pin the written text of representative tokens: a number, a quoted string containing a quote, TRUE/FALSE, an error, and an argument list with a null slot. That shows the text is the same.